Several networking calls misbehave. A player name or picture link that contains characters such as "&", "=" or non-ASCII letters (for example "Benny & Zoë") is cut off or garbled when a player registers or changes their profile data. Adding a bot to a session sometimes returns session info that does not yet include the bot. Re-initialising the connection makes socket messages get handled more than once. Subscribing to friend invitations bypasses the normal callback registration. Names should round-trip exactly, bot additions should be reflected in the returned session, and each socket message should be handled once.

RegisterPlayer and UpdatePlayerData build a form body with string.Format, put playerName and imageUrl into it raw, and send the result through Encoding.ASCII.GetBytes. An "&" in a name splits the field, an "=" confuses parsing, and a character like "ë" is lost by the ASCII encoding. I'll percent-encode both values with Uri.EscapeDataString. After escaping, every byte is ASCII, so the existing ASCII encoding still works. imageUrl can be null in practice, and EscapeDataString throws on null, so I'll fall back to an empty string. A test should set a name like "Benny & Zoë", read common_info back as JSON, and check that the username matches exactly and that the picture link keeps its prefix.

AddBot sends the add_bot socket message and immediately calls GetSessionInfo. That races the server, so the reply can come back before the bot has joined. I'd rather not add a delay. The server already pushes a session-data change, so I'll register a one-shot OnSessionDataChanged callback. It removes itself and then fetches session info. The handler refers to itself, so it has to be declared null first and assigned afterwards. A caveat I'm not fixing here: any unrelated session-data change that arrives first would trigger the fetch too. Tests that add bots should still see the full player list.

Init subscribes OnSocketMessageReceived every time it runs, so calling Init twice doubles delivery. Unsubscribing right before subscribing makes the call idempotent without tracking any extra state.

SubscribeForFriendInvited calls callbacks.Add directly. If callbacks is a dictionary keyed by event, a second subscription probably throws or overwrites the first one. AddCallback is the path everyone else uses, so I'll route through it. Probably related: InviteManager should recheck its invitations after the async profile load, because a refetch can clear the list in between. That change belongs to another file.